The boss-fight tests have two problems. First, the shared end-of-fight check has a stray closing parenthesis, so the test file does not compile. Second, the Zippergheist fight has no test at all. That fight is more involved than the others: the boss splits into four clones that must each be caught, it has a shield, it changes difficulty as its health drops, and it ends without opening the exit door. I want a test that plays the whole fight through and confirms it finishes cleanly, so that regressions in this boss get caught.

The helper that checks a won fight, Won, makes five assertions. Block2's collider must be disabled, meaning the door opened. The sound object must have received StartMusic. The player must have received Turnoncam. The arena camera must be off. It also asserts that no message starting with "Error: " was logged, but that assertion has an extra closing parenthesis, so the file fails to build. I fix that first, since nothing else in the file runs until it compiles.

The Won helper also assumes every boss opens the door. The Zippergheist health script is probably not wired to Block2, so after this fight the block should still be solid. I don't want a second helper that repeats the music, camera and error checks, so I add a door parameter that defaults to true. The door assertion becomes Assert.NotEqual(door, Block2.collider.enabled). Existing callers keep their meaning, and the Zippergheist test can pass false to assert that the block stays enabled.

Setting up the fight takes more wiring than the other bosses. I need five named points: four teleports and a centre. I also need a pause position well below the arena at (0, -50, 0), where inactive bodies are parked. The Zippershot projectile uses FollowPlayer with OnlyTargetAtSpawn. There are four coloured ZippergheistSmall clones under a Zippergheists group. Each clone has its own hurt area and a BossHealthZippergheistSmall, and each needs references to all four siblings. Those references can only be set after every clone exists, so I assign them in a second pass. The main Zippergheist and BossHealthZippergheist then go on the boss. Before combat, the test should confirm that IntroAnimation plays and that Battlestarted becomes true within 7 seconds.

The fight loop must not depend on exact timing. On each pass it waits up to 40 seconds for one of two states. Either a clone is catchable (not Disabled, collider on, away from the pause position), or the main boss is hittable (no Damagelock, collider on, not parked). If it finds a clone, it touches it and asserts the clone becomes Disabled. If it finds the boss, it stomps and asserts Damagelock and zip.Disabled. It then checks that exactly one point came off, from Shieldhealth if the shield was up and from Health otherwise. A hit on Health that leaves the boss alive should send it to the pause position within 8 seconds, and I count that as a split. I cap the loop at 80 iterations so that a boss that never dies fails the test instead of hanging it.

Several edge cases need care. A shield hit changes neither Health nor the split count, so I compare against values captured before the stomp. The killing blow is not a split, because Health is 0 and the boss does not retreat. For the difficulty steps, I assert zip.Medium when Health is 3 and zip.Hard when Health is 1, checked right after the hit that reached each value.

At the end, the test asserts that Health is 0 and that there were exactly five splits, which probably means the boss starts with six health. It also asserts Dying, Deathlock and a disabled boss collider. After about 10.5 seconds it asserts that a "Sphere(Clone)" object exists, likely the reward drop. Three seconds later it calls Won(a, false), which confirms that music and cameras were handed back, that the door block stays in place, and that no errors were logged.